The inputs and outputs tables on the channel detail view use two row classes, InputsTableItem and OutputsTableItem. They are copies of each other, differing only in whether they wrap a ChannelDigitalInput or a ChannelDigitalOutput. Any fix or new column has to be made twice and can drift out of step between the two tables. The two row types should share one implementation of Id, Title and IsEnabled, and their visible behaviour should stay exactly as it is now.

Today InputsTableItem keeps a ChannelDigitalInput and OutputsTableItem keeps a ChannelDigitalOutput. Each overrides Id, Title and IsEnabled from ChannelIoTableItem by passing straight through to the wrapped object, and the bodies are identical apart from the field name. Both contact types appear to derive from a self-referencing generic base, ChannelDigitalIo<T>, which probably provides Id, Title and IsEnabled, so the pass-through code can be written once against that base. I'll add an abstract generic ChannelIoTableItem<TIo> that derives from the existing non-generic ChannelIoTableItem and is constrained to ChannelDigitalIo<TIo>. It holds the wrapped contact and implements the three members. InputsTableItem and OutputsTableItem then shrink to constructors that call base.

I keep the non-generic ChannelIoTableItem as the common base because the tables probably bind to it and to State regardless of the contact type. Making the base generic alone would break those callers. An interface wouldn't remove the duplication. The public class names and constructor signatures stay the same, so call sites shouldn't need to change, though I still need to check that ChannelDigitalInput and ChannelDigitalOutput really do satisfy the constraint. Tests should pin down that Id reads through to the contact, and that setting Title and IsEnabled on a row writes through to the underlying input or output for both row types.